The News tab always shows an empty list. Stories are never loaded from the contents service or the local cache, and the page has nothing to page through. The tab should list stories newest first, ten at a time. The first story should appear highlighted, and "load more" should add the next ten until every story is shown. Without this the News section is useless.

Right now `PaginateItems` sets `lenghtAuxiliar` to 0, so `(CurrentPage + 1) * 10 > 0` always holds and `itemLeft` comes out as 0. That means `AreMoreItems` goes false and nothing is ever added to `ShowingItems`. The highlight code marks the first element of `ShowingItems`, which stays empty. On top of that, the contents service does nothing for `TipoContenido.Noticias`. So the service needs to load and store the stories, both online and from cache, and expose them. The view model should then take that collection ordered by `FechaPublicacion` descending. It should skip `CurrentPage * 10` stories, take `itemLeft`, and append those to `ShowingItems`.

I set `Destacada` on the first sorted story before appending. The template selector reads that flag when the rows are templated, so setting it afterwards would be too late. The old `itemLeft > 0` test would still offer more after a short final page. Only a full page of ten can have more after it, so I check for `== 10`. When the total is an exact multiple of ten, the last full page still reports more, and I need to check how the load-more flow ends in that case.

Tests should pin down several things. With twelve stories, the first ten appear newest first, the first row uses the highlighted template, and loading more shows all twelve. Counts of 20 and 21 should grow page by page until the last story and then stop.